The code that maps registry replies into our own objects is full of explicit casts: dates on establishments and agenda persons are cast to DateTime, and enum values such as sex, marital or partnership status and legal capacity restriction are cast to local enum types. The value types now line up, so these casts are just noise. Worse, they could hide a real type mismatch, or fail at run time, where the compiler should catch it. The mapping should assign values directly and rely on the compiler for type compatibility, with no change to which values are taken or when.

In this file the establishment and agenda person mapping copies four dates from the reply objects. These are DatumZahajeniCinnosti and DatumUkonceniCinnosti on the establishment, and DatumVznikuOpravneni and DatumZanikuOpravneni on the agenda person. Each one is copied only when the item's stav is not specified or equals StavRosType.U. The code then moves DatumAktualizace forward if that item's ProvozniUdaje.CasZmeny is later. Each copy currently wraps the udaj's Value in an explicit (DateTime) cast before assigning it to the rosProvozovna or rosOsobaAgendy property.

The same pattern turns up in another mapping file. There, Pohlavi, RodinnyStavPartnerstvi and OmezeniSvepravnosti values are cast by number into local enum types. Those casts are being dropped because the incoming values probably already have the target types. I want the date assignments to follow the same rule. An explicit cast tells the reader, and the compiler, that a conversion is needed. If none is needed, it only hides what would happen if the types drifted apart again. Without the cast, a mismatch shows up as a compile error rather than as a silent conversion or a run-time exception.

I am not adding conversion helpers or switching to something like GetValueOrDefault. The types should already match, so the simplest correct form is a plain assignment. A helper would just add another layer that could hide a mismatch. Wrapping the value in a null check would also change behaviour, and I want none.

The edge case worth thinking through is nullability. If Value on these udaj types is a plain DateTime, dropping the cast changes nothing at run time. If it is nullable, the old cast would throw when the value was missing, and the new assignment would only compile if the target property is nullable too. In that case a missing date would come through as null instead of throwing. I need to check the declared types of Value and of the four target properties before relying on either reading. The surrounding guard conditions and the DatumAktualizace updates stay exactly as they are. So the choice of which dates are taken, and how the update timestamp moves, does not change.

Beyond this file, the enum casts in the person mapping go together with this. Other mapping code probably has similar casts left over from when the types differed, and it should be searched for the same pattern so the codebase stays consistent. I also need to confirm that the types in use really do match, rather than only converting implicitly, because an implicit numeric conversion would bring back the problem I am trying to remove.

For tests, the main guard is that the project compiles with no casts on these assignments. Beyond that, a mapping test should feed a reply with each date present and stav unspecified, and check that the four dates reach the target objects unchanged. A second case should use a stav other than U and check that the date is not copied where the code has no else branch. A third case should check that DatumAktualizace ends up as the latest CasZmeny among the items that were copied.